In the thin cateran enemy's under-attack handler, the local variable that holds the damage taken is named `hp`. It sits right next to `baseStat.HP`, so the code reads as if it were about health. Give it a name that says what it holds, without changing how damage or death work.

Right now the handler computes `atk - baseStat.DEF` into a local called `hp`. If that value is positive, it subtracts it from `baseStat.HP`. Otherwise it takes 1 from `baseStat.HP` and sets the local to 1. Then it checks `baseStat.HP <= 0` to move into `CharState.Death` and call `Death(1.6f)`. Finally it passes the local to `charHUD.ShowUnderAttackHUD`. The local is the damage dealt, but its name clashes with `baseStat.HP`, and that makes the minimum-damage branch easy to misread.

I'll rename it to `dmg` everywhere it appears in this method and change nothing else. The comparison, the floor of 1 damage, the death threshold and the value sent to the HUD all stay as they are. Other enemy classes probably share this pattern and may need the same rename, so I should check them. A test should confirm that behaviour is unchanged: damage equals attack minus defense when that is positive, exactly 1 otherwise, and the HUD receives that same number.